When a site loaded from a CDP file fails to load, the failure is still passed on, cached under its name and handed back to callers as a null site. The selected-sites path already drops such failures. Both paths should skip and not cache sites that fail to load, so callers never get null entries.

In the branch that handles a site name found in cdpFileDict, I call SiteLoader.Load with the file's namespace and DLL buffer. Whatever comes back goes straight into SiteLoader.LoadComicList, gets added to siteDict and is yielded. The existing comment admits this: a null result is passed on and cached, unlike LoadSelectedSites. So a broken site becomes a null entry in siteDict, and any consumer of the enumeration has to guard against null. Calling LoadComicList on null may also misbehave, which I'd still want to check.

The simplest fix that matches LoadSelectedSites is to check whether Load returned null. If it did, I skip LoadComicList, skip caching and skip yielding. I'd rather not cache a null marker: a later request can then retry the load. A test should give a CDP file that fails to load and check that nothing is yielded and siteDict has no key for that site. A valid file should still be loaded, cached and yielded.